In the export bank statements form, changing an entity such as a recipient re-evaluates the affected rows, and that re-evaluation can merge or drop groups in the records collection. Right now this can break mid-update, or touch rows that are no longer in the list. After an edit, every remaining affected row should be updated once, and rows that have been replaced or removed should be left alone. Separately, the form's toolbar manager, tooltip controller and popup menus are not tied to the form's lifetime, so they are not disposed when the form closes. They should be.

In the handler that reacts to a changed entity, the code builds affectedRecordsFilter, for example rows whose Recipient equals changedEntity. It then loops lazily over records.Where(affectedRecordsFilter). Inside the loop the status is recalculated, and a merge can replace or remove groups in records itself. Changing the source while a lazy enumeration walks it either throws an invalid-operation error or gives undefined iteration. I want to take a snapshot with ToArray before the loop. Because it is a snapshot, a group that an earlier iteration merged away can still come up later. So at the top of each iteration I check records.Contains(record) and skip the group if it is gone. That keeps stale groups from getting status updates or auto-selection.

I could collect the changes and apply them after the loop. I prefer the snapshot because it keeps the current per-record logic, including the Invalid-to-ReadyToExport auto-selection that depends on oldStatus. Contains is linear, which is probably fine for the sizes in this grid, but it still needs a look if records is a large list.

InitializeComponent builds BarManager, ToolTipController and both PopupMenu instances without a container. They are components, not controls, so disposing the form does not release them. I will create the components container at the start and pass it to each constructor, as the designer normally does. I still need to check that the form's Dispose override disposes components and that the field is declared.

A test should change a shared recipient so that two affected groups merge. It should check that no exception is thrown, that the removed group is not updated or selected, and that the surviving group gets the correct new status.